When the service is started from a console under Mono, its log messages go to the event log rather than the console, because Mono always reports the process as non-interactive. Console runs on Mono should print log output to the console. Callers also want to log a plain message without stating a level, and to log an exception only when a given level passes the configured threshold.

Right now AddEntry prints to the console only when Environment.UserInteractive is true, and otherwise writes an event-log entry, mapping Warning to Warning and every other level to Information. Under Mono that property is always False, so a console launch never reaches Console.WriteLine. I'll treat the presence of Type.GetType("Mono.Runtime") as a console signal as well. This means a real non-interactive service on Mono also logs to stdout, which probably isn't a problem there. Checking for the runtime seems sturdier than trying to detect whether a console is attached.

I'll give level a default of LogLevel.Core, so callers can pass only a message. I'll also add an AddException overload that takes a LogLevel, checks it against the threshold the same way AddEntry does, and passes eventId 0 to the existing overload. Its signature has to stay distinct from the optional-parameter overload, whose third argument is an Integer. Because LogLevel is an enum, a call with a level should bind to the new overload, but I still need to check that existing calls passing an integer event id still pick the right one.

A test should check three things: a message above the threshold is dropped, a message at the threshold passes, and the level-filtered AddException is skipped when its level exceeds LogLevel.